In the title screen's room handling, the local dictionaries that hold player names per room have numbered names that mean different things in different methods. In the two join paths the "2" dictionary holds the second player's name, while in the room-list update the "2" dictionary holds the first player's name and the "3" dictionary holds the second player's. This makes the join checks and the room buttons easy to misread and easy to break. Please give these dictionaries names that say which player they hold, with no change in behavior.

Three methods in TitleManager build throwaway dictionaries from PhotonNetwork.GetRoomList(). Each maps a room name to its player count in temp_roomAllName, and to player names read from the room's custom properties. In the two join-related methods, temp_roomAllName2 is filled from VariableScripts.KEY_PLAYERNAME_2P and checked against an empty string to see whether the second seat is free before joining. In OnReceivedRoomListUpdate, temp_roomAllName2 is filled from KEY_PLAYERNAME_1P and temp_roomAllName3 from KEY_PLAYERNAME_2P. These feed roomBtnPlayerNameFirstText and roomBtnPlayerNameSecondText for each room case.

The trouble is only in the names. The same identifier, temp_roomAllName2, means "second player" in one place and "first player" in another. The suffixes are just counters, not meanings. Anyone copying logic between these methods could easily read the wrong key, and the mismatch already makes the Room01 debug line harder to check by eye. The one dictionary named for what it holds, temp_modeSelect_roomAllName, already follows a descriptive pattern. I'll use that pattern: temp_firstPlayer_roomAllName for the 1P name and temp_secondPlayer_roomAllName for the 2P name, used the same way in all three methods.

The repeated loop also invites bigger changes. I could pull the room-list scan into a shared helper, or keep one dictionary of small records holding count, both names and scene code. Either would remove duplication, but both would change structure across several methods and many switch cases. That would make a naming fix much harder to review. The room cases from Room01 onward are also near copies of each other, and folding them together would be a separate job. I'm keeping this to a rename so behavior is clearly unchanged.

Every read and write has to move together. In the join methods that covers the declaration, the Add inside the foreach, and the `== ""` check on the chosen room. In OnReceivedRoomListUpdate it covers both declarations, both Adds, the debug log in Room01, and the two text assignments in each room case. Any later cases past the ones I touch probably use the same pattern and need the same update. Because the old names stop existing, the compiler will flag any reference I miss, so nothing can quietly keep pointing at the wrong dictionary. I must keep the mapping straight: old "2" becomes secondPlayer in the join methods but firstPlayer in the list update, and old "3" becomes secondPlayer.

Behavior stays exactly as it was. The same keys are read, and the same casts to string and int are applied. The same room-count and empty-name conditions decide whether to join. The first and second name texts on each button get the same values as before. Nothing about duplicate room names, missing custom properties, or the player-count limit in the join path is touched here.

There's no logic to unit test. The check is that the project compiles and a manual pass matches previous behavior. With two rooms where only 1P is set, the list should still show the 1P name in the first text and an empty second text, and joining should still be allowed. Once a 2P name is present, the join path should still refuse as before. The debug output for Room01 should still print 1P then 2P in the same order.